The manufacturer statistics readers, including the Kyocera one, still call `AddCounter` on `Statistic` through the current instance (`this.Statistic`). That is probably out of step with how `Statistic` is meant to be reached now: as a shared member rather than per-instance state. Every reader (Kyocera, Lexmark, Epson, Canon, HP, Brother and the rest) should reach `Statistic` the same consistent way, so the project builds cleanly and reads uniformly. The counters each reader records must not change: same types, same values, same order, same device.

The Kyocera reader builds a long run of `Counter` objects. There is a meters total, printed mono/colour with a derived total, scans, copies, fax sent, pages received and fax pages received. Then there are per-supply usage rows, laid out in either of two table shapes picked by probing row 11. After each counter is filled it goes to `this.Statistic.AddCounter(this.printerDevice, c)`. The SNMP reads, the OIDs and the arithmetic all do their job. The only thing that needs attention is how `Statistic` is referred to.

Qualifying `Statistic` with `this.` treats it as an instance member. If `Statistic` is now a static member, or a type whose `AddCounter` is static, which is probably the intent behind touching every manufacturer class at once, then reaching it through an instance reference does not compile in C#. Even if it still compiles, it suggests per-instance state that isn't there. Writing the bare name `Statistic` works in both cases. It binds to the member when one exists and falls back to the type otherwise, so it is the least assuming form.

I could route every call through some local helper or wrap `AddCounter` in a method on the base statistics class. That would add an indirection for no gain, and it would scatter a different pattern across dozens of readers. The smallest consistent edit is to drop the `this.` qualifier at each `AddCounter` call site and change nothing else. I'm deliberately leaving `this.printerDevice` alone. That field is genuinely per-instance, and the calls keep passing it exactly as before. Some readers already pass `printerDevice` without `this.`, and that mix stays as it is, because it is not what this change is about.

The edge case I need to watch is name resolution. If a class somewhere declares its own local or member named `Statistic` that shadows the intended one, the bare name would bind to it silently. That is worth a quick search across the readers before I finish. A related worry is a type and a member that share the name `Statistic`. C# resolves that case sensibly for static access, but I should confirm that the build has no ambiguity warnings. Inside the Kyocera file both branches of the layout check contain calls, and so do the loops in the Canon readers and the conditional `usage` add in the Brother reader. All of them need the same treatment, so no path keeps the old form.

The same edit has to happen in every manufacturer reader that calls `AddCounter` this way, including the Lexmark C543/C544, the Epson WF-5190/6090/6590, the Canon and HP readers and both Brother readers. There are probably more that I should grep for. A leftover `this.Statistic` anywhere would either fail the build or reintroduce the inconsistency. I should also check whether `LoadSuppliesList` or other methods reach `Statistic` for other operations, and handle them in the same pass if they do.

A test should pin down that behaviour is unchanged. For the Kyocera reader, I'd stub the SNMP responses for both the twelve-row and nine-row layouts and assert the recorded counters. That means their types, their order, the device they were attached to, and derived values such as printed total equalling mono plus colour and the summed usage rows. Doing the same for a looping reader like Canon would confirm that nothing is dropped or duplicated inside loops.